The device class exposes the current adapter flag through a method named Setdeviceflag. It only returns the flag and sets nothing, so the name misleads anyone reading or calling it. The accessor should have a name that says it reads the flag, and every caller and the adapter tests should use that name.

Setdeviceflag just returns deviceflag. The flag is set in SetUsbDevice: the LANRITO branch sets it to 1, and the comment there says 0 means DLN. Because the name starts with "Set", a reader expects a mutator and may think each call to it in the chart handlers changes state. Those handlers only read the flag to pick a log line or, in one place, the read path for the session. I am renaming it to GetDeviceFlag, which matches GetUsb next to it. I am not keeping the old name as an alias, since that would leave the misleading name callable.

Every call site has to move together: the chart handlers, the comment in the LANRITO branch that tells callers how to read the flag, and AdapterTests. Other projects that call the old name still need a look. The test should still pin down the same behaviour through the new name: 0 after selecting DLN, 1 after switching to LANRITO, and the replaced DLN connection closed.